The journal ribbon offers no way to view the findings of the word-dictionary check. Users need a toggle that opens an errata list pane titled "勘误列表", showing each flagged word. "清除标记" (Clear Mark) also falls short today. It removes review marks, but it leaves the content controls and custom XML parts of the word-dictionary and subject-term checks in the document. Clear Mark should remove the marks of every check, and it should close the errata pane so the pane does not list findings that no longer exist.

The ribbon container keeps a name-to-title map in `_paneTitles`. In the pane-creation switch it builds a control for each toggle id. The toggle handler then stores the resulting pane on `_journalPlugIn` for the subject-term toggle, through `_SubjectTermCheckPane`. I want the errata list to follow that same pattern. I'll add a button-id constant, register the "勘误列表" title, and add a switch case that creates a `CorrigendumCtrl` bound to the wordDic namespace. When that toggle is pressed, I store the result of `GetCustomPane` in `_journalPlugIn._CorrigendumPane`. I'm following the existing toggle/pane plumbing rather than building a separate window, because everything there already handles visibility, titles and per-plugin state.

Clear Mark currently calls `ModifyAll(null)`. Passing the errata pane instead lets the clearing routine close it. Probably that routine also needs to null the plugin's reference, since a test should assert that `_CorrigendumPane` is null afterwards. That still needs a look in the routine itself. The routine must also delete the wordDic and subject-term content controls and their `ReviewRoot` parts alongside the knowledge, review and format ones it already handles. Otherwise the document keeps stale tagged controls.

For the test, I'll seed three content controls, one for each namespace (wordDic, subjectTerm, review), each tagged and backed by a Review entry. Toggling the errata button should show a visible pane whose `dgvSymbol` grid lists only the wordDic finding "错字". After Clear Mark, the test checks four things: the success message "全部清除成功。" appears, the pane reference is null, the reopened document has the same path, and no custom XML parts or content controls remain for any of the three namespaces.